The getFieldValue methods in these message classes wrap every value in a redundant (object) cast before assigning it to the ref object parameter. Other generated message classes also wrap field ids in needless parentheses in comparisons such as fieldId == (1579252). This noise makes the code harder to read and review. It also stands out against sibling classes that already assign without the cast. I want these accessors cleaned up to one plain style, with no change in behaviour. Every field must still return the same value and the same "specified" flag, and boxing of value types must stay as it is.

In this file each getFieldValue switches on a field-id bucket and then matches the exact id. When it finds a match, it writes the member into fieldValue through an explicit (object) cast and returns the member's *FieldSpecified flag. The fields include capabilities (Int64), userGuid and userName (CHAR_STR_PTR), userId, groupId and providerId (Int), groupName (STRING) and exclude (Bool). The cast adds nothing. fieldValue is declared ref object, so assigning any of these members converts it implicitly. Value types get boxed exactly as they do with the cast, and strings are reference conversions. The compiled result is the same either way. The cast is only visual clutter, and it makes these classes read differently from others where fieldValue = userGuid already appears bare.

The fix is to drop the cast in every getFieldValue branch here and leave the trailing type comments, such as // Int64 and // Bool, where they are. Those comments still document the wire type and cost nothing. I am keeping the existing comment about the return value meaning "was set", not "has a value". It describes behaviour I am not touching: an unset field still writes its default and returns false.

I could instead fold these branches into a table or a shared helper. That would change structure and risk altering which flag goes with which field, and this task is purely cosmetic. So I am keeping the switch and if layout intact and changing only the assignment expression. The same cleanup is needed in the other message classes. One drops (object) before this.flaReq, this.userId and this.commcellId. Others remove the parentheses around literal ids in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Those parentheses are equally meaningless, and I should go through them consistently rather than leave a mix.

I need to check the edge cases for a silent change. A cast can matter when overload resolution or a user-defined conversion is involved. Here the target is a plain object variable, so nothing can pick a different conversion. If any member were a nullable value type, boxing would behave the same with or without the explicit cast. I should confirm that no field is a type with an implicit operator to object, which C# forbids anyway. The returned booleans and the id constants stay unchanged.

A test should pin down that behaviour is preserved. For each class, set every field, then call getFieldValue with its id. The test should check that the returned object equals the assigned value and has the expected runtime type, for example long for capabilities, int for userId and bool for exclude. It should also check that the return value matches the specified flag. For an unset field, the test should assert that the default is written and false is returned. If a round-trip test through setFieldValue already exists, running it across these classes is probably enough.